The SQL formatting command has misspelled local variable names: "scriptGenertorOptions" and "scriptGenertor" instead of "Generator". The typo makes the code harder to read and search, and anyone grepping for "scriptGenerator" misses these spots. The names should be spelled correctly, and the formatting behavior must stay exactly as it is.

In the formatting routine I build a SqlScriptGeneratorOptions set to SqlVersion.Sql100 with uppercase keyword casing. I pass it to a Sql100ScriptGenerator, parse the input with TSql100Parser, and, when parsing produces a fragment, call GenerateScript to replace outSql with the formatted text. The two locals holding the options and the generator are both misspelled "Genertor". Both are locals, so the fix is to rename them to scriptGeneratorOptions and scriptGenerator at every use. Those uses are the declaration, the two property assignments, the generator constructor and the GenerateScript call. Nothing outside the method can refer to them, so no other file needs to change, and no API or behavior moves.

I am only renaming, not restructuring, so I'll leave the property-by-property assignment alone instead of switching to an object initializer. The risk is missing one occurrence. The compiler would catch that, because any leftover old name becomes an undefined identifier. No new test is needed beyond the existing formatting behavior. A test that formats a simple statement and checks the uppercase keywords would confirm nothing changed.